The pause menu script is cluttered with casts that do nothing: int-to-float casts around every `Rect` argument, a `(Vector3)` cast on the touch position, and a `(Component)` cast on `transform` before reaching `renderer`. They make the button layout arithmetic hard to read and hide where integer division actually happens. I want this script, and the other menu and touch scripts written the same way, to read like normal hand-written Unity code. Layout, touch hit-testing and the renderer hiding in "Live Flush" must behave exactly as they do today.

Today `Pausa` builds `windowsRect` and the Resume, Retry and Menu button rects by wrapping each integer expression in `(float)`. The integer division, such as `Screen.width / 100 * 20` or `Screen.height / 4`, runs first, and then the cast converts the result. The touch path casts `Input.GetTouch(0).position` to `Vector3` before `ScreenPointToRay`. `Start` casts `transform` to `Component` just to read `renderer`. None of these casts changes the result. `Rect` takes floats and an int converts to float implicitly. `Vector2` converts implicitly to `Vector3` with z set to zero, which is what the explicit cast does too. `Transform` is already a `Component`.

I'm dropping the casts rather than rewriting the arithmetic in float. Float arithmetic would be tidier, but it would stop the truncation and move every button by a few pixels. The point here is readability without any visible change. The one float division, `Screen.height / 1.5f`, stays a float division. The other terms keep their integer grouping, so each value is still truncated before it becomes a float. The existing comment about 1280x720 positions should be rechecked against this truncating arithmetic while I'm in here. I'm not changing the values, only keeping the comment honest.

The same patterns show up in `Menu`, `Gui_multi`, `MenuControl`, `MenuControl_modes`, `tasto` and `Galleggiamento`. `Galleggiamento` also has a `(bool)` cast on `collider`. `WaterSphereLauncher` and `Sphere_Force` have `((Component) Sfera).rigidbody`, and `scritta_colore_crazy` casts `Random.Range` to float. `Generazione_Palline` declares a local named `transform` that shadows the component property, so it needs a rename, probably `pallina`, before `transform.position` can refer to the component again. Other scripts probably need the same sweep.

A test should check that at a few resolutions, including widths not divisible by 100 such as 1366, each button rect and `windowsRect` come out identical before and after. It should also check that a touch raycast still hits the pause collider, and that the renderer is still hidden when the loaded level is "Live Flush".